On the outlet transfer page there are three problems. Entering a delivery quantity that isn't a whole number crashes the add-to-cart action. Zero or negative quantities are accepted. Removing a cart line fails silently when the delete doesn't go through.

On the pending tab, the "Total N Pending Record Found" text stays on screen after the last pending transfer is handled.

The page should reject bad quantities with a clear message, report failed deletes, and clear the pending count when no records remain.

The add handler already stops with an alert on some earlier checks. It then calls int.Parse on txtDeliveryQty.Text directly for the stock comparison against stockRow["BalanceQty"]. Anything non-numeric or decimal throws, and nothing catches it. A value of zero or below passes because only "more than balance" is blocked.

I'll put an int.TryParse guard on the trimmed text before that comparison. The guard also requires qty > 0. On failure it raises the same showalert pattern with "Please Enter Valid Delivery Quantity!" and returns. The existing int.Parse calls can stay, since they only run once the value has parsed. Surrounding leading or trailing spaces parse fine with int.Parse too. The return and sale pages get the identical guard.

In the cart-row delete, TransferTempRepository.Delete returns oResult, but the result is ignored. I'll check ResultState. On failure I'll alert with SqlError passed through HttpUtility.JavaScriptStringEncode, because a raw message with a quote would break the script. The grid still rebinds afterwards.

PopulatedPendingList only sets lblCount when there are rows, so it needs an else branch that empties the label. Its summary comment should describe that.

Tests should cover these cases:
- Quantities "abc", "1.5", "0" and "-3" each produce the validation alert and add nothing.
- A valid quantity still reaches the stock check.
- A failing delete shows its message.
- The count label is blank once no pending rows remain.